The profile editor has three small problems. The port field stops at 65000, so valid ports above that cannot be entered. Toggling "Server Restart Automatically" does not mark the profile as changed, so the edit can be lost. When a server rename is cancelled after a refused name, the tree node keeps the refused text instead of going back to the profile's real name.

Today `numericUpDownPort.Maximum` is 65000, which is below the top of the TCP/UDP range. I raise it to 65535. `checkBoxAllowRestart` has no CheckedChanged handler, so unlike the rcon text box it never sets `profileEdit`. I wire up a handler that sets `profileEdit = true`, the same way `textBoxRcon_TextChanged` does. The change-tracking logic then stays in one pattern, and I avoid adding a special check at save time.

For the rename, the after-label-edit handler treats `e.Label == null` as a cancel and reopens the edit if the node is still "New Server". The comment suggests that a refused name can be written into the editor elsewhere in the handler, so a later cancel leaves that text on the node. On cancel I restore `e.Node.Text` from `ServerCfg.serverList[e.Node.Index]`'s `Profile`. This assumes node index and list index stay aligned, which probably holds for this flat list but is worth a look. The "New Server" check now reads the restored name. A fresh profile therefore still reopens, and a refused rename of a named profile falls back to its old name. Tests should cover entering port 65535, toggling the checkbox and confirming the profile counts as edited, and cancelling after a refused name to see the original name return.